The markdown preview does not reliably show its formatting. Headings should come out larger, in the accent colour. Text wrapped in double asterisks should show in bold. Fenced code should keep the accent style. At times the preview shows plain or wrong fonts instead. The styling the renderer picks for each line and span should be what readers actually see.

When the renderer styles a line, it selects the range and sets the colour. It then creates a Segoe UI Font at the line's size and style and assigns it to SelectionFont inside a using block. ApplyInlineBold does the same for each bold match with a 10pt bold font. So every Font is disposed as soon as it has been handed to the RichTextBox. All of this runs between SuspendLayout and ResumeLayout. My working theory is that the control, or something reading SelectionFont later, still depends on that Font object after it is disposed. That would give wrong or default fonts, or an "invalid parameter" failure when a disposed font is read. I still need to confirm exactly how the control holds on to it.

The simplest fix is to stop disposing these fonts and just assign a fresh Font each time. I know this leaves GDI objects for the finaliser to clean up. Caching one font per size and style would be neater, but it is a larger change, and correctness comes first here. A test should load mixed markdown: a heading, two bold spans on one line, a list, a quote, a fence holding a literal "#" line, and a second heading. It should check that the heading is 19pt in the accent colour. It should check that each bold word is bold while the words around it are not, and that fenced text is accent-coloured. It should also check that Clear empties the preview.